On the copy check-out page (menu 7), when a review already has a copy checked out and another copy is checked out over it, the review's old copy should be checked in at the location and date/time entered on the page, and that check-in should be logged the same way. Today that is not what happens. Copy locations and dates then drift from what the user typed, which breaks copy tracking.

When the review's copy is already checked out and the user checks out a different one, the page copies CurrentLocationDateTime and CurrentLocation.Code from currPlanCopy onto the review's old PlanCopy before checking it in. The location box is bound to the PLANCOPYLOCATION component, not to the blank currPlanCopy, so the code it copies is probably not what the user entered. I'll take the code from the component with CompList.GetByID(PLANCOPYLOCATION) cast to IPlanCopyLocation and put it on currPlanCopy first. Existing code later in that path that reads currPlanCopy.CurrentLocation.Code then picks up the entered code. On the model side, CheckInCopy sets CopyStatus to CheckedIn and calls SaveAndLog, but it never touches CopyStatusDateTime, so the status date stays stale. It should take CurrentLocationDateTime before the status change. Setting it inside CheckInCopy covers every caller rather than just this page, and its summary comment should say so.

The test goes at the end of the existing check-out/check-in flow. I launch menu 7 for review 3, whose copy key 2 is out to PLANNER1, select the copy in row 1, enter ARCHIVE and 2024-04-02 10:30, and post. Then I assert three things: copy 4 is status 2 at ARCHIVE; copy 2 is status 1 at ARCHIVE with COPYSTATUSDTTM set to the entered time; and a PLANCOPYLOG row records copy 2's check-in with that location and LOGDTTM. I also update the class summary to mention this case.